When a user document's Deserialize hits truncated or malformed data, the error is silently swallowed. The object is left half-populated, and PvPLeagueRewards may be null. Callers should learn that the read failed instead of getting a partially filled object that looks valid.

Deserialize reads the fields from the ByteStream in the same order Serialize writes them. It ends with PercentageInPvPUsers and then PvPLeagueRewards through DeserializeLeagueRewardContentDictionary. All of this sits inside a try with an empty catch. If the stream runs short partway through, every later field stays unset and the method returns normally. The doc comment already says this. The caller cannot tell a truncated read from a good one, and later code can trip over a null PvPLeagueRewards far from where the read actually failed.

I'm changing the catch to rethrow so the original exception reaches the caller with its stack intact. The existing catch block stays and only its body changes. I'll rewrite the summary to say a failed read is passed on to the caller. Deleting the try entirely would behave the same way. I still need to check callers of Deserialize, because they may have relied on it never throwing. A test should feed a truncated stream and assert that an exception propagates.